The dialog for creating a new database has no test that drives it from start to finish. It should be possible to pick the survey files, tick the header fields to use, choose the server, name the base and press OK. That should build the database, report "Finish", record the field choices in BaseFields.cfg in the work folder, and show those choices again the next time the dialog opens. Under Mono the field grid also fails to size its columns, so the dialog misbehaves there. That matters because these tests have to run on Mono too.

In the NewBase designer code, dataGridView1 gets AutoSizeColumnsMode = AllCells before its columns are added with AddRange and configured, up to the "us" (Use) column at width 32. Under Mono the grid fails to size columns that are added while the grid is already in AllCells mode. Until that is fixed, a test that opens this dialog under Mono cannot trust the grid it works on. I could set the mode from code after InitializeComponent, but the designer already owns this property. Moving the same assignment below the column setup, with a comment explaining why, keeps it in one place and changes nothing on .NET.

For the test, ShowDialog blocks, so I do the work in a Shown handler. The handler ticks the wanted rows by writing "True" into cell 4 when cell 0 names a field in the used set. It then clicks but_Server, types Survey6 into m_NewBaseName and clicks buttonOK. The source files go into the private list_Files ArrayList through reflection, because there is no public way to add them without the file picker. Message boxes are captured so I can assert that exactly one, "Finish", appears and nothing else.

After the dialog closes I check several things. cgs.param.Serv_Name should equal the test server. BaseFields.cfg should have one line per public field of SegyStruct, and the Xbin line should read "Xbin short", then its 1-based position, then "2 True". The new base should hold 8 rows in Headers counted on PPnum. GetFileNamesFromBase should return the two survey files in order.

Finally, a fresh NewBase initialised with the same Param_Net should show "True" in the Use cell of the Xbin row, which proves the choices are read back. One edge case: I build the list of field names from SegyStruct's fields by reflection and assume the grid rows and the cfg lines follow that same order. That assumption is probably right, but it needs a check against how the dialog fills its grid.